The duration-unit drop-down still offers HalfYear and Milestone, which no longer line up with the renamed duration and constraint enums. It should list Hour through Year and then None, since a milestone has no duration, so task editing stays consistent with the shared enum values.

Right now InitWIthDefaults adds units from Hour up through Quarter, then HalfYear, then Year, and ends with Milestone. The shared enums are being reworked alongside this. The constraint drop-down moves to spelled-out names such as AsSoonAsPossible and MustStartOn, and ends with None instead of Manual. The task editor now resets the unit to DurationUnit.Minute rather than Minutes. The DurationView check now compares against Hours. The duration drop-down has to follow, so it drops HalfYear and ends with DurationUnit.None in place of Milestone. I'm not wrapping the old members in a compatibility layer, because the enum itself is what changes.

I also update the summary comment to say that None is how a milestone is expressed. Stored tasks that still carry HalfYear or Milestone probably need a look, because assigning an unlisted EnumWrapper to dropDownBoxDurationUnit.Value may leave the selection empty. A test should check the exact item order and that None comes last.